The live gap presenter is written against names that do not match what the shared code provides. It subscribes with a "low" message priority, and it uses highlight-mode names (FanboostOn, AttackOn) that exist only as aliases in the TrackCarHighlightMode enum. Those aliases are going away, and the rest of the client is moving to the real priority and enum names. The presenter must build against the real names and behave exactly as it does today.

The presenter subscribes four messages at MsgPriority.Low: the watched-only filter, the reference-car pass-around, time changes and range-zoom requests. Every other message it handles is subscribed at Normal. The lap handler picks a TrackCarHighlightMode. Fanboost wins over attack, a lap with neither flag gives None, and cars that are not in the chart or whose highlight already matches are skipped. Today that choice goes through FanboostOn and AttackOn, which the enum defines only as aliases of PowerModeFanBoost and PowerModeAttack. The same clean-up removes those aliases, so this code would stop compiling unless it names the real members.

For priority, I follow what the other subscribers in this clean-up do: Low becomes After (and High becomes Before). The intent stays the same. Filter, timing and zoom messages run after the normal-priority session, lap and pit-board handlers. The comment describing them as "low priority" still reads correctly in that sense, so I leave it. Keeping the aliases would also work, but it keeps two spellings for one value, and the enum is dropping them anyway. Because each alias had the same underlying value as its target, the highlight behaviour does not change.

A test should check the highlight outcomes. With both flags set the result is PowerModeFanBoost, with attack alone it is PowerModeAttack, and with neither it is None, which clears any earlier highlight. It should also check that the four After-priority messages are handled after the Normal ones for the same dispatch. Any other code that still uses the removed aliases or the old priority names needs a look.